The dashboard view model no longer builds. It still refers to an old database context type and to status names that the domain enums do not define, such as Scanned, Qucet, OcrCompleted and Pending on batches, Eaas and Fnet on repository status, and Exported on projects. It also calls a project-card factory on the statistics service. Please bring the dashboard in line with the current context type and status names so that it compiles. The project, batch, document, pipeline and QC counts and the recent-project cards should keep meaning what they mean now.

The dashboard view model takes a RenreLinDbContext and builds its counts from a spread of enum members: BatchStatus.Scanned, Qucet, OcrCompleted and Pending; RepositoryStatus.Eaas and Fnet; ProjectStatus.Exported; QcStatus.None; and BatchProcessingStatus.CompleteProcessing. The status converter and the main window view model are moving to names like ProjectStatus.Active, BatchStatus.Qc, Scanning and Ocr, ProcessingStatus.Completed, QcStatus.Pending, and RepositoryStatus.Published and Archived. The old names in this file probably no longer resolve, and neither does the context type, so the job is mostly a rename onto the current model.

Each rename has to keep its meaning, so I map them one at a time. Pending batches become New. Scanned becomes Scanning. Qucet is the processing stage, so it becomes Processing. OcrCompleted becomes Ocr. Documents count as archived when the repository status is Published or Archived, the same pair the status bar uses for its archive percentage. The QC "pending" bucket reads QcStatus.Pending from the statistics snapshot. The completed-batch check in the recent-projects projection moves from BatchProcessingStatus.CompleteProcessing to ProcessingStatus.Completed. Projects have no Exported state, so UnexportedProjectsCount becomes projects whose status is not Archived. The constructor takes AppDbContext.

The project cards call DashboardStatisticsService.CreateDillItem, and that member probably isn't on the service any more. I could put it back on the service. But it only turns fifteen scalars into a DashboardProjectItem, which is a view-side type, and nothing else seems to need it. So I'll write it as a private static helper in this view model and call it directly. The call site keeps its argument order, so the projection stays as it is.

The helper needs care with division. VolumeSharePercent checks that maxVolume is greater than zero, even though the caller already passes Math.Max(1, maxProjectPages). ProgressPercent returns 0 when pageCount is zero. Otherwise it divides qcApprovedPageCount by pageCount as decimals before converting to double, and rounds to one decimal place, the same rounding used for the other dashboard percentages. PageCount is cast back to int, which is fine for page totals.

While mapping, I notice that PipelineOcrCount counts BatchStatus.Qc and PipelineQcCount counts BatchStatus.Ocr. That looks crossed. Swapping them changes what the dashboard shows, which goes beyond renaming, so I'll flag it for a separate look rather than fold it in here. The exported-batch count already uses Exported, Archived and ExportStatus, which stay valid. The main window view model now passes an explicit null to GetPageStatisticsAsync, and this file already passes null or the filter id, so the call here stays the same.

A test should seed a small in-memory context with a project whose batches cover New, Scanning, Processing, Qc, Ocr, Exported and Archived, plus documents in Published, Archived and unpublished repository states. It then checks InProgressBatches, PipelineScanningCount, NewBatchesCount, ArchivedDocumentsCount, UnexportedProjectsCount and the percentages, with and without the project filter. It should also check a project with zero pages, which should give 0 progress and a valid volume share, and a project where some pages are QC-approved, to fix the rounding of ProgressPercent.